The number-picker class behind the auto refine, auto polish, auto perfusion and percent/level selections is hard to read. In almost every method the key local is just called `num`. In the scroll setup methods it is a count of items; in the selection handlers it is the picked value or level. A second component is called `component2`. The comments then have to explain what `num` means each time. Please give these locals names that say what they hold, and update the comments to match, so the scroll and selection logic can be read at a glance. Behaviour must not change at all.

The same name, `num`, carries two unrelated meanings here. In InitNumAutoRefineSet, InitNumAutoPerfusion and InitNumAutoPolishSet it starts at 0 and goes up once for each generated item whose value is at or below curVal. It then feeds the initial scroll offset as `num * 26 - 130`. In the centre-selection handlers it holds the number the user landed on. In one handler that is the item's mVal for TYPE_CHOOSEMINLEVEL, or otherwise the parsed label text. The other two handlers parse the label, or set it to -1 when the centred object is named "999". The comments already try to make up for the name, for example "num counts the items at or below curVal".

Nothing is broken, so the need is readability. A reader can't tell a count from a value without working through each method. That makes the scroll maths and the value passed to SetRefineMinLevel, OnPercentNumBeSelected and the others harder to check.

I don't want one name for all of them, because the confusion comes from one name covering different things. I'll name each local by what it holds. In the three Init methods it becomes `itemsUpToCurVal`, because it counts items up to curVal and is not an index or a value. The first handler can return a percentage or a level, so there its local becomes `pickedValue`. The refine and polish handlers only deal with levels, so theirs becomes `pickedLevel`. `component2` in the label branch becomes `label`. The earlier `component` in the min-level branch keeps its name because it is not ambiguous the way `component2` is. Each rename stays inside one method's scope, so nothing outside the class sees it. I still need to check that `label` doesn't shadow a field of the same name in this class.

The renamed locals are still used as out arguments to int.TryParse. They are still set to 0 first, so definite assignment and the value left after a failed parse stay the same. The -1 for the "999" item, the `curVal >= i` test, the step of 10 in the perfusion loop and the 26/130 constants all stay exactly as they are. The switch statements still pass the same variable to the same owner methods. I'm not touching any of the control flow, including the early returns and which selection types get passed on. Any question about what those paths should do belongs to a separate change.

The comments have to move with the names. The worked example above the refine scroll offset should say `itemsUpToCurVal`. It keeps its numbers: curVal 3 and minNum -1 give 5, so y is 0, and 10 gives 130. The TryParse note in the refine handler should name `pickedLevel`. The comment on `itemsUpToCurVal` gets wrapped onto two lines because the longer name pushes it past a reasonable width. The polish handler's comment only says "as in the refine handler" and doesn't mention the variable, so it stays as it is.

Since this is only renaming, a test should show that behaviour is identical. For a fixed minNum, maxNum and curVal, each Init method should apply the same MoveRelative offset as before. Each selection handler should still pass the same value for a numeric label to the same owner method for each NUMPICKERTYPE, and the refine and polish handlers should still pass 0 for a label that doesn't parse and -1 for the "999" item. A clean compile plus a check of those offsets and forwarded values should be enough.